A few local variable names in this duty-assignment control make the code harder to read. The value read from the model selector shares its name with the selector element, the employee-picker result is called `e2`, and the object-name local in `getObjectName` is misspelled. I want clear, correctly spelled names in these three places and no change in behaviour, so that later edits to this code are less error-prone.

Three locals are worth renaming. In the batch-accountability path, an int named `model_list` holds the selected model id from `#model_list`, where -1 means "custom" and opens the edit box. Naming an id after the list control suggests it is a collection. In the employee branch (type 5), `EmployeeSelectParams` is held in `e2`, which tells nothing about what it holds. `getObjectName` stores the edit box text in `obejctName`, which is a typo. I'll rename these to `model_id`, `employeeParams` and `objectName`. `model_id` keeps the snake_case style that the surrounding code already uses for these fields.

This is a pure rename inside each method. The -1 comparison, the `DoModal` call and its `IDOK` check, the `SetValue`/`SetAttr` on the object-name edit, and the hidden-control check that chooses between the edit box and `#duty_list` all stay exactly as they are. Every variable is local, so no other file needs a look. I only have to update every use inside each scope so the code still compiles. No new test is needed beyond confirming that the build succeeds, that custom-model selection still opens the edit box, and that employee selection still fills in the name and `object_id` as before.